The receive controller has two problems. When it is stopped without a window, it only waits for the polling loop if that loop happens to be running at that moment. A loop that is asleep between polls is left alive and can overlap a later one. Also, when listing or reaching the receive folder fails, the error is swallowed with no trace. The setting should be marked as failing and the error logged, the same as a failed sweep. Downloaded files should always be closed, even when a write fails.

Today Stop sets _abort and calls Join only when threadLoop.ThreadState is Running. The loop spends most of its time sleeping in 20 ms steps, so its state is usually not Running. Stop then sets threadLoop to null and returns while the old loop is still alive, and a restart can start a second loop next to it. I'll widen the condition so that Stop also joins when the thread is alive and OwnerWindow is null. I'm not joining unconditionally: with a window, the loop may be waiting on the window's thread, or may itself be the thread that asked for the stop, and either case would deadlock. So in that case only a running loop is waited for. The other controller's Stop gets the same condition, so both behave alike.

The outer catch in DownloadFiles is empty, so a failed query or a bad folder leaves no status and no log. I'll create a FileExchangeService there, call TransferSettingsUpdateStatus with "ERROR", then call LogException. All of that goes inside its own try, because the service may be out of reach for the failure and for the report alike. Separately, the FileStream is closed by hand, which leaks the handle if Write throws. A using block fixes that, and the file is still only marked downloaded after the write succeeds. A test should check that stopping a windowless controller whose loop is asleep returns only after the thread has ended, and that a bad receive folder produces an ERROR status.